When assets are looked up by their codes, records whose deleted flag has never been set (is null) are left out, as if they were removed. Those assets are still active and should be found. Only records actually marked deleted should be excluded.

Right now the lookup builds a query against HR_ASSETS_V3 that matches the collected asset codes. `text.Substring(1, ...)` strips the leading comma from the list of codes. The query then filters on `deleted = 0`. In SQL, comparing a NULL column to 0 is never true, so any row whose deleted column was never filled is dropped. Those assets go missing from whatever is later loaded into TBL_DATA_TEMP, even though nobody deleted them. The comment above the query already says the intent is "rows that are not deleted", and a null flag does not mean deleted.

I'll widen the condition to `(deleted = 0 or deleted is null)`. The parentheses keep the OR from escaping the AND with the `IN` clause. I considered ISNULL/COALESCE, but an explicit OR keeps the query portable across providers and leaves the column bare in the comparison. Other queries on this table probably use the same `deleted = 0` filter and need a look. A test should cover three rows sharing requested codes, with deleted set to 0, NULL and 1, and confirm that only the first two come back.